In the cloud window tests, three separate tests (groups, resources and teams) each contain the same five-step sequence inside their loop. The sequence associates an item through the Ajouter button's picker, checks that the list holds just that id, selects it, clicks Retirer and answers Yes, then checks that the list is empty. Because the same steps are written out three times, they can drift apart, and any change to the add/remove check has to be made in three places. I want that round trip written once and used by all three tests, with the same assertions as today.

Today the groups, resources and teams tests each loop over tuples. Each tuple holds an add button, a remove button, a ListView and an id. Inside every loop body the same steps run. Cliquer(t.Item1, Associer(t.Item4)) opens the picker and associates the id. Assert.Equal({t.Item4}, Ids(t.Item3)) checks that the list contains only that id. Choisir(t.Item3, t.Item4) selects it. Cliquer(t.Item2, AddressOf Oui) removes it by answering Yes to the confirmation. Assert.Empty(Ids(t.Item3)) confirms it is gone. The block is identical in all three loops. Only the tuple sets differ: two pairs for groups, two for resources, and at least three for teams.

The need is purely about maintenance. A shared sequence that is copied by hand tends to pick up small differences, such as an assertion dropped in one place, and any tightening of the check has to be repeated three times.

I will add one private shared sub next to the other helpers such as Oui, Associer, Choisir and Cliquer. It takes the add button, the remove button, the list and the id, runs the five steps in the same order, and gets a short comment that says what it does. Each loop body then becomes a single call that passes the tuple's four items. I considered a helper that takes the tuple itself, or one that takes a whole array of tuples and does the looping. I prefer named, typed parameters: they read better than Item1 through Item4 at the definition. Leaving the For Each in each test also keeps the per-test context visible, and the calls stay in the same places.

Shared is fine here because the sub touches no instance state, and the helpers it calls are already used from shared code like Oui. The Associer(id) call still produces the picker callback that Cliquer expects, so nothing changes in how the modal dialog is driven. Answering Yes still goes through AddressOf Oui. One ordering point needs care: the helper must not select the parent item itself. Each test picks its parent item before the loop (for example Choisir(f.Obj_Ressources_Liste, r)), and that stays in the caller. After the loop the tests select the parent again before deleting it, and that also stays unchanged.

A behaviour worth keeping is that a failing Assert inside the helper still fails the calling test, because xUnit exceptions propagate. The only cost is that the failure points at the helper's line, with the caller's frame lower in the stack. Since each tuple's id and list are distinct, the message still shows which id was expected.

No new test is needed, because this is a refactor of the tests themselves. The existing three tests must still run every tuple through the full round trip: associate, expect exactly {id}, remove with Yes, expect an empty list. They should pass exactly as before. If anything else in the project repeats this sequence, it could call the helper too, but that still needs a look.